The mapping view decides its column headers and whether the auto-map and action buttons can be enabled by comparing the display provider against `DataProviders.Provider`. That name is vague and does not say which provider it is. The rest of the enum is inconsistent in casing and length too (`AniDB`, `MyAnimeList`). Every place that picks a provider should read clearly and consistently. The mapping view should plainly key its behaviour on AniList being the displayed provider.

Right now the mapping context picks `IdText` and `TitleText` once, at construction. When `DisplayProvider` equals `DataProviders.Provider` it shows `StaticStrings.ProviderId` and `ProviderTitle`, and otherwise the AniDB strings. The `AutoMapEnabled` and `ButtonsEnabled` setters mask the stored value to false while that same member is displayed. Their early return compares against the incoming value, not the masked one. It is unclear what `Provider` is meant to denote. Elsewhere the code already refers to `DataProviders.AniList` directly, for example in the source-link details. The intent here is probably AniList, so I compare against `AniList` in all four places. I also update the two comments that name the member, and I leave the masking logic and header choice as they are. If `Provider` turns out to be a separate value rather than another name for AniList, this changes behaviour, and that needs a check before I commit to it.

The same pass renames `AniDB` to `Anidb` and `MyAnimeList` to `Mal`. That touches the enum declaration and every usage, including the source-link context and the header switch, which keeps its "AniDB"/"MyAnimeList" display strings. I should check whether enum names are persisted anywhere as strings, such as settings or cache keys, because renames would break reading stored data. Tests should pin down two cases. With AniList displayed, the headers use the provider strings and setting either flag to true leaves it false. With AniDB displayed, the AniDB headers appear and the flags pass through.